The select box control no longer compiles against the current control library. The script-type and list-orientation enum members it uses have been renamed across the library: OzScriptType now uses PascalCase event names such as OnClick, OnMouseOver and OnBlur, and OzListItemType describes orientation as Horizontal or Vertical instead of Inline. The select box has to build again and behave the same as before. Option hover highlighting, option selection on click, the text box's blur handling and the arrow that opens the options list must keep working, and the input row must stay laid out side by side.

The select box sets up client-side handlers in three places. In the loop over Model.Options, and again in AddOption for each new option, every option gets the class "selectBoxAnOption". It gets a mouse-over script that calls highlightSelectBoxOption and a click script that calls selectOptionValue, both with SendDefault off. When the input is built, the text box gets a blur script wired to TexteditorExit, and the arrow container gets a click script that calls selectBox_showOptions with the page-level variable named ID + "OptionsList". Each handler is registered through InitScript with an OzScriptType member such as Onmouseover, Onclick or Onblur. The Model.Input list is created with Orientation set to OzListItemType.Inline.

The enums these calls depend on now use new names. The other controls that change alongside this one already use OzScriptType.OnClick and OzListItemType.Horizontal/Vertical, so the old members are probably gone and this file fails to build. The fix is a rename only. Onmouseover becomes OnMouseOver, Onclick becomes OnClick, Onblur becomes OnBlur, and Inline becomes Horizontal. Everything else stays as it is: the custom function bodies, the SendDefault flags, ItemDistance "0", the top offset of 18px and the text box width.

Other controls replace OzScriptType.SelectDiv or Icon with OnClick. That raises the question of whether some removed member changes meaning here, but this file only uses plain event types, so each one maps directly to its new name. InitScript appears to have an overload that takes the script text, as used by the new tree node. I keep the two-step form here so the custom functions and the SendDefault flags are still set explicitly. I do need to confirm that InitScript(OnMouseOver) still fills the OnMouseOver slot that the next line reads, and the same for OnClick and OnBlur. Otherwise Function.Custom would hit a null. I also need to check that Horizontal keeps the same inline layout that Inline gave. The rest of the project likely needs the same renames.

A test should render a select box with several options and check three things. Each option's markup carries the highlightSelectBoxOption call on mouse-over and the selectOptionValue call, with the right index, on click. The arrow emits the selectBox_showOptions call. The input list renders horizontally.